Across the app, every list and results screen that shows a point's grid coordinates puts Easting before Northing. Field crews expect Northing first, then Easting, which is the usual survey order and the order the points-list header promises. Swap the two columns everywhere a point row is shown: the points list, traverse results, measure-rounds results and the COGO calculated-point views. Nothing else about these rows should change.

Today the point rows print E, then N, then elevation. The rounds test in this file reads the row for "1: T1" with a regex whose first two captured groups are the two coordinates, then the HA, VA and SD values. Its comment says E, N, so it compares t1[0] with 400000 plus reach times sin(azimuth), and t1[1] with 5500000 plus reach times cos(azimuth). Once the rows go N first, I do not need to change the regex, because both columns match the same pattern ending in metres. The captured indexes swap meaning, so t1[1] becomes the easting and t1[0] the northing. I update the comment to say N, E and swap the two asserts. The hand calculation and the ±0.0005 bounds stay as they are.

The formatting lives in the screens that build these rows, and I swap it there rather than re-sorting columns in the tests. The other tests that assert whole row text need the same swap: the traverse T1 and T2 rows, the C and D cogo rows, the B_North/B_East value pair, the GNSS offset and stakeout rows, and the points list column index. For the points list the comparison moves from index 7 to index 8, which is still a coordinate column but now the easting one. The tests should fix the order by value, with northing first, so a future swap cannot pass unnoticed.